When the player builds the game scene, whether GameInfo tries to go online depends on the login state at that moment. It should depend only on whether this is the editor, so that logins, visits and returns always run online the same way outside the editor.

Today BuildGameMain sets info.TryOnline to !(Application.isEditor && !MiberaLoginInfo.m_IsMiberaLogin). That ties a scene-building step to a static login flag, read whenever GameMain is built. The flag's value then depends on when the scene is built: before login, after it, or again on the way back from a visit. The doc comment also says GameInfo "keeps the game offline", which overstates what the field does. As far as I understand, GameInfo reads TryOnline only in the editor, and only when the game starts straight in GameMain without the login scene (--editor --scene GameMain). In that case the login flag would be false anyway, so the flag adds nothing except the risk of a stale read.

So I set TryOnline to !Application.isEditor and reword the comment to say exactly when the value matters. That is the editor's offline test run. I should still check that nothing else reads TryOnline. A test should log in a guest through the login scene, make a visit and come back, and confirm the shop stays online throughout.